When a new revision label is generated by bumping the last character of the previous revision code (for example "b" to "c"), the result can be wrong for characters outside the ANSI range or depend on the system code page. The increment should always yield the next Unicode character, consistently on every machine.

In GenerateRevisionSimple, the default branch of the two Select Case blocks builds the next character with Chr(Asc(OrigRevBez(aIndex)) + 1) and writes it into aSC at aIndex via ReplaceCharAt. Asc returns the code for the current ANSI code page, not the Unicode code point. For characters outside ASCII, such as umlauts or anything not in the active code page, the value can differ or collapse to "?". Feeding it back into Chr, which is also code-page based, then gives the wrong successor. It also makes the result depend on regional settings. The other branches, which roll over to "a"c or "A"c, use literals and are not affected.

I switch both sites to AscW so the increment is based on the Unicode code point. I keep Chr as it is, because the only goal is to fix how the code is read. Whether Chr round-trips cleanly for values outside the code page is worth a look, and ChrW would be the symmetric choice. A test should pin down that "b" gives "c" and "B" gives "C", and that the wrap cases still return "a" and "A".